In the sales order form, deleting an order row does not work as it should. Clicking a row's delete button does nothing, and pressing Delete on a row skips the "Poistetaanko rivi?" confirmation and the order's own row deletion. Both paths should confirm, then delete the row properly.

In fSalesOrder, grdRows_CellClick and grdRows_UserDeletingRow are written as event handlers but carry no Handles clause. Unless an AddHandler somewhere wires them, which I still need to rule out, they never run. So the delete button column is dead. The Delete key lets the grid remove the row on its own, with no prompt and without DeleteRow, which is meant to remove the row from the order. The handler's own comment expects the grid's removal always to be cancelled, and that only holds if the handler is attached.

The fix is to add Handles grdRows.CellClick and Handles grdRows.UserDeletingRow. I need to be sure nothing else attaches them, or each would fire twice and ask twice. A test should drive the form the way a user does. Clicking the delete cell, and pressing Delete on a row that is not the new row, should each give one prompt. After Yes, the row should be gone from both the grid and the saved order.